The log entry formatter has several problems. A stored-procedure output parameter of a date, GUID or floating-point type gets no type in the generated DECLARE line, so the replayable SQL will not run. The shortened entry text includes the full HTTP request parameters, meaning form fields, cookies and server variables, when only the page should be named. The XML context breaks when a source, username or user info contains quotes, ampersands or angle brackets. Exception Data entries run together with no separator. All of these entries should come out well-formed and readable.

The DECLARE builder switches on a type name for each output parameter. That name is probably the lowercased type of the parameter. It appends a SQL type for the cases it knows, such as the VARBINARY(4000) branch. Any other type falls through with nothing appended, so a DateTime output leaves a bare name in the DECLARE. I will add cases mapping "date", "datetime" and "datetime2" to DATETIME, "guid" to UNIQUEIDENTIFIER, and "single" and "double" to FLOAT. The test gains a DateTime output parameter with no value and expects "DECLARE @total INT,@shipped DATETIME". That output would confirm the key it reaches. I should still check how the key is derived so these labels actually match.

The text that is meant to omit detail currently writes "HTTP REQUEST: " plus GetHttpRequest(Req). That call dumps every parameter. I will write only Req.Url.AbsolutePath there instead. The full text keeps calling GetHttpRequest, so its expected "page=2&sort=name" stays. The test for the reduced text should assert the path "/orders/list.aspx" and that "page=2" is absent.

In the XML context, ctx.Source, ctx.User.Username and ctx.User.Info go straight into attribute values. A name like O'Neil & "Co" <sales> therefore produces XML that cannot be parsed. HttpUtility.HtmlAttributeEncode already comes from System.Web, which is used here, and it escapes the characters that matter inside a double-quoted attribute. So I prefer it over writing a custom escaper. I will leave the machine id and OS alone for now. The test should run XElement.Parse over the whole output and read the username back.

For exception Data, each key=value pair is appended with no newline, so two keys merge into one line. The message itself already appears URL-encoded ("sql+failed"). I will UrlEncode both the key and the value and end each pair with Environment.NewLine. That also keeps "<b>&" from breaking the enclosing message element. The existing expectation "order=7</message>" has to change, because a trailing newline now precedes the closing tag. A test should cover a value with markup characters.